Worksheets in .xls files that hold shapes, pictures or cell comments lose them today. Reading ignores the drawing-related BIFF8 records, and saving leaves them out. Loading and saving such a workbook should keep its shapes, pictures and comments with their text, so that a round trip through the library does not silently drop them.

The record factory here maps each BIFF8RecordType to a new record object in a switch. It has cases for MERGEDCELLS, MULBLANK, NOTE, TOPMARGIN and the others, but none for MSODRAWING, MSODRAWINGGROUP, MSODRAWINGSELECTION or TXO. For those types the loader gets no record object. Probably the record is then skipped, so the Escher data of a sheet's drawing and the text of its shapes never reach the workbook. The fix is to add the three drawing records and TXO to the switch. They go next to the existing MULBLANK and TOPMARGIN cases, matching how every other record is created, so no separate lookup is needed.

The record classes themselves still have to be written. The load manager also needs to track the current drawing, because a drawing spans several MSODRAWING records with OBJ and TXO records between them, and it has to be closed when any other record or EOF arrives. The save side has to emit the drawing group with the images, plus a TXO after each client textbox. A test should round-trip a workbook holding a picture and a comment, and check that both come back with the comment text intact.